The player's interact logic casts a 2D ray from the player in the facing direction to find something to interact with. Each of the four direction branches repeats the same call with an explicit conversion of the player's position that adds nothing and makes the lines noisier to read. I'd like this cleaned up so the branches read plainly, while interaction behaves exactly as it does today in every direction.

Today each facing branch (down, up, left, right) calls Physics2D.Raycast with the player's transform.position explicitly cast to Vector2, then the matching direction vector and interact_distance. If it hits something, it sends "Interact" to the collider's game object. The cast is redundant. Physics2D.Raycast takes a Vector2 origin, and Unity's Vector3 converts to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. So removing it gives the same origin, the same ray and the same hit.

I'm only dropping the cast in the four calls and leaving everything else alone: the state-string checks, the directions, the distance and the SendMessage handling. I could fold the four branches into one call with a computed direction, but that is a bigger restructuring than this cleanup needs and risks changing which states map to which direction. There is no edge case around z: the implicit conversion discards it just as the cast did, so depth still plays no part in the 2D query. Nothing else should need to change, because the call signature is unchanged. A quick check is enough: in each facing direction, interacting with an object in range still triggers its Interact handler, and nothing out of range does.